The UI tests repeat the same two steps all over: click a button that disables itself while its job runs, then pump until it is enabled again. Each file has its own local copy, and timeouts differ. I want one shared way to do this across every test class, so the tests stay short and consistent.

In the driver tests, Scanned and the PnP scan test each call PerformClick on a button and then assert that Ui.Pump sees that button enabled again. ProcessTests has its own Scan helper doing the same. NetworkTests has a Run helper that passes 60000 to Pump. The WMI tests inline the pair three times. The pattern is always "button disables during background work, re-enables when done". It belongs in the Ui helper class next to Pump, taking the button and an optional timeout. The default should be 20000 ms. The network tests pass 60000 explicitly to keep their longer wait.

The driver calls then shrink to a single call for btnScanDrivers and btnScanPnp. The later assertions on lblDriverStatus and the Windows Update click stay as they are. I need to keep the Assert inside the helper so a timeout still fails the test at that point, not later on empty grids. For the driver tests, the wait is probably no longer than before. Whether 20000 matches Pump's own default still needs a look.